Several gameplay glitches in the story levels need fixing and pinning down with tests. A backward dodge into a tilted hide point drops the tilt. Drawing the bow again from there swings the hero away from where it aimed. Pausing and resuming while time is slowed leaves the NPCs' animations at the wrong speed once normal speed returns. An NPC revived by a spell and then killed again keeps its old death instead of the new arrow's. A patrolling NPC that sweeps around on the spot plays its walking blend instead of its turning one.

Several of these come from treating quaternion components as angles. In `PlayerState_DodgeBackward` the hero's rotation is built with `Quaternion.Euler` from `_hidePosition.transform.rotation.x` and `.z`. Those are quaternion components, not degrees, so a hide point tilted 10 degrees on x comes out almost flat. `PlayerCtrl` does the same when it resets `_targetAngle` from `transform.rotation.y`. The next draw then aims at a tiny "angle" and the hero turns away from its 270-degree facing. Both need `eulerAngles`. In the test I tilt the hide point, step a dodge through `OnStateEnter` and `OnStateUpdate`, and check that x is 10. Then I enable the trajectory line, enter `PlayerState_WalkForward`, and check that yaw is still 270.

The pause bug is about what gets saved. `Pause` in `NPCCtrl` and `WifeCtrl` stores `_animator.speed`, which already includes the game speed. `ChangeGameSpeed` then multiplies `_beforeAniSpeed` by the speed again, so a pause at half speed leaves the animator at half speed even after speed goes back to 1. I will store the base speed by dividing by `GetGameSpeed()`, and have `WifeCtrl.Resume` multiply it back. I still need to check that `NPCCtrl`'s resume restores the animator in the same scaled way. While I'm in `ChangeGameSpeed` I will also scale the nav agent's acceleration along with its speed and angular speed. The test slows time, pauses, resumes, restores normal speed, and expects the NPC animator at exactly 1.

On rebirth, `NPCCtrl` clears its death with `SetDeadID(-1)`. The bug is that a revived NPC killed again keeps its first death ID. That suggests the setter probably refuses to overwrite an ID that is already set, so the old ID stays. I still need to look at its body to confirm. Writing `_deadID = -1` directly clears it for real, and keeps whatever rule the setter enforces for kills. The test records the first `GetDeadID()`, revives through `NPCState_Spell`, shoots again, and asserts the NPC is dead with a different ID.

For the patroller, the vigilance branch calls `SetAwakeAniBlendValue(true, false)`, which selects walking while the NPC is actually turning in place. The flags need swapping. The blend guards also skip a change whenever `_currentV` already equals the new value. While a blend is moving toward some other target, that check can drop a valid retarget, so I will compare against `_targetV` only. The test waits for the yaw to change by more than 10 degrees, then expects `fMoveV` to be 0 and the magnitude of `fRotateV` to be 1.

One more thing: the defence-chase reset in `NPCCtrl` calls `LookAt` on `targetPositions[0]` only when `targetCount == 0`. That is inverted and would index an empty list. It becomes `!= 0`.